Messages from Baidu promotion chats, WKB chats and ByteDance promotion chats are not forwarded to the AI service. The robot's AI sync, both the batch path and the one-message path for the SWTChat target, expects this class to do the sending, and there is nothing here that does it, so these chat types drop out of AI processing. Landing-page chats already send their batches. These chats should send the same way and to the same place. The error logging in this file should also use the logger's current call, as the surrounding code now does.

Today this class refreshes the Baidu access volume. It writes its failures through ErrorLog.AddErrorLog in three places: twice when the switch state in the server's reply is null and validation is skipped, and once in the catch for the refresh. Other files are moving their logging to ErrorLog.AddLog and CustomLog.AddLog. I will switch these three calls to ErrorLog.AddLog with the same message text, so this file keeps up with the logger's current API.

The larger need is on the AI side. DaoRobot_BaiduAI.SyncMsgDataToBaiduAIServiceBatch and SyncMsgDataToBaiduAIServiceOne handle the SWTChat target. For Baidu promotion, WKB and ByteDance chats they should hand the work to DaoBdtgServer, but no sender for these chats exists here. DaoLandPageServer already sends a batch of visitor messages, and I want these chat types to behave the same way. That means the model goes as JSON in a "detail" field, is posted to the Baidu KF message domain, and gets one retry on a transport error.

I will put the senders in a separate partial DaoBdtgServer block at the end of the file so the refresh code stays as it is. The batch sender takes an object because it is probably started as a thread or pool callback, and it casts that to BaiduAIMsgModel. It returns without doing anything when the model is null, when siteid, cid or sessionid is empty, or when msglist is null or empty. Next it calls LrCommonHelper.VerifyChatAndSite with the sessionid. If that gives no ModSwtPoolSyncItem it stops, because the item's UserID is the loginname. I serialize the model once with JsonConvert and Formatting.None. The post carries siteid, visitorid (taken from cid), sessionid, loginname, detail, and rgv set to Application.ProductVersion in lower case. It goes to peldetraKFMsgDomain plus "rel/CSReceiveBatchVisitorMsgList" with a tt tick value so the URL does not repeat. It uses PostMode 2 and KeepAlive.

For the retry I use a plain boolean instead of a counter, since exactly one retry is wanted. I also build a fresh wwHttp on each pass. Post keys build up on an instance, so reusing one would send every field twice. A fresh instance also gets a new tt. The loop ends on success, or on the second failure no matter what. I do not look at the response body; only hand.Error counts. I do not rely on a built-in retry flag on wwHttp: another file drops UseKmsRetry from its wwHttp setup, so the retry stays visible here. Any exception is caught and logged through ErrorLog.AddLog with the method name and ex.Message, so a background thread never throws.

The one-message path asks DaoRobot_BaiduAI.GetOneMsgModel to wrap its argument as a list of one message. When the result is not null, it passes that to the batch sender. This wrapper has no catch of its own, so I still need to check that GetOneMsgModel cannot throw on odd input. I also need to check the file's usings. JsonConvert and Formatting need Newtonsoft.Json, and Application needs System.Windows.Forms. The callers in DaoRobot_BaiduAI must use these exact names.

A test should pin down several things. Each empty field, and an empty msglist, returns without any HTTP call. A missing sync item does the same. The post carries the six fields with the expected values, and detail holds the serialized model. A transport error leads to exactly one more attempt, and success leads to none. A null model from GetOneMsgModel sends nothing.